The test scene still builds the older list-style shop ("ListShop"), with price-tag templates, a Saver item and a second balance, beside the newer shop screen. Nothing in the game reaches it any longer, yet tests still exercise it. Drop the old list shop from the test scene. The balance-and-purchase coverage should go through the real shop flow instead, so the tests match what players actually use.

Today the scene setup in Scenes calls ListShop(items) right after ShopScreen(). That builds a ShopScreen named ListShop with a ListBalance text and a ShopItemManager holding boostItem, a Saver, and powerups[0]. It also adds consumable, long and upgrade tag templates kept off screen at x 1000. Two tests drive it by forcing UIStatesController.Show("ListShop"). One is H10, which checks tag text, a LongBuy/ConsumableBuy purchase and the 500 balance. The other is a ShopRuleTests case counting three TagName lines after the screen reappears. Neither path is something a player can reach, so I'm removing the builder, its call, and the reappearance test together.

H10 still needs to prove that balances follow purchases and that GetCoins opens the packs. I'll drive it through the visible UI: tap ShopButton, tap "Buy Boost" (the row button name the shop page assigns), and expect "Coins: 700". Then ShopBack, wait 0.5 for the transition, tap GetCoins, and check both TabCoinsState on and the coin count still at 700. That asserts the debit survives leaving the shop. I should probably grep for other references to ListShop, ListBalance or the Saver item before finishing.